The component that removes its GameObject on a chosen platform only works when OSX is chosen. Picking Editor, WebGL or StandaloneX64 does nothing, so objects meant for those builds stay in the scene. Each choice should take effect on the platform it names.

Right now Start only compares TargetPlatformToDestroyThisOn against Platform.OSX, no matter where the program is running. So choosing OSX destroys the object everywhere, including in the editor and on Windows. Choosing any other value never destroys it. The setting never checks the real runtime.

I'll work out the current platform and compare the target against that. Application.isEditor is checked first, so the editor counts as Editor on any host OS. WebGLPlayer and OSXPlayer map by name. Every other player, including Linux, falls into StandaloneX64. That is the only catch-all the enum probably allows, and the summary comment needs to say so. A test should pin down that, for each running platform, only the matching target destroys the object. In particular, OSX chosen inside the editor must now leave the object alone. Scenes that relied on the old always-OSX behaviour still need a look.